When the booking's operator name (msOpSeae.OP) matches no user with base info, generating the EDI booking file crashes partway through. The contact lines try to read the first row of an empty result. The exception leaves a half-written file open. The file should still be generated in that case, just without the operator contact segments, and the segment count that closes the message must match the lines actually written. That way the receiving carrier does not reject it as malformed.

The method runs a query early on. It looks up the top user joined with user_baseinfo by SHOWNAME equal to the operator's display name, and keeps the result in opds. Much later, after the carrier NAD and the booking-agent NAD lines, it writes a CTA line with USERNAME and two COM lines with OFFICEPHONE and EMAIL1. All three read opds.Tables[0].Rows[0] with no check. Then it adds 5 to the running counter i. If no user matches, Rows[0] throws. The writer has already emitted a good part of the message, and the file is left half-written and open.

I'll put the three contact lines behind a check that opds.Tables[0].Rows.Count is greater than 0. The contact segments are optional information, so leaving them out is better than failing the whole booking. Swapping in placeholder text would mean sending fake contact data. The counter has to follow what is actually written. The unconditional step drops to 2 for the two NAD lines, and the guarded block adds 3, so the matched case still adds 5 in total. I'll also reword the comment near the query, since it currently describes the crash.

A test should cover both paths. With a matching user, the output should be the same as before, including i. With an unknown OP, the file should finish, have no CTA or COM lines in that spot, and report a segment count three lower than it would with a match. That count is probably used in the UNT trailer further down, which I still need to check.